The test session helper in the player test suite picks a free loopback port with its own private routine. Other test code probably needs the same free-port logic. That logic should live in one shared place, so the tests do not each carry their own copy that can drift apart.

Right now `Session` keeps a private static `FreePort` that starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. `Port` is set from it, and the static constructor uses `Port` to set `GAME_SERVER_URL`. The fake game server side probably has to agree on that port or pick ports the same way. Having the routine private to `Session` means any other caller has to duplicate it. I want `GameServer` to expose `FreePort` and `Session` to call `GameServer.FreePort()`. Then the `System.Net` and `System.Net.Sockets` imports are no longer needed here.

Elsewhere, `GameServer` needs a public static `FreePort` that behaves exactly like the current one. I should also check whether any other copies exist there and fold them in. The port is still read once into a static readonly field, so the environment variable set in the static constructor still gets the same value. The usual race between stopping the probe listener and the server binding the port is unchanged. A test should pin that the server binds the port in `GAME_SERVER_URL` and that session commands reach it.